When a picture-style file is opened and Fine Detail is supported, the Fineness and Threshold defaults follow whichever style was loaded before, not the style in the file being opened. They should match the opened file's style, so Neutral and Faithful files get their proper defaults.

Inside the IsFineDetailSupported branch, the code decides whether to set Fineness and Threshold to 2 by checking imageDataModel.PictureStyle against Neutral and Faithful. The model's PictureStyle is only updated further down, where kEdsPropID_PictureStyle is read from cfParseComunicator. So the check sees the previous file's style, or whatever the model started with on a first load. The comment near that later read admits as much. The local pictStyle is already in scope at this point and probably holds the style from this file, so I will compare that value instead and drop the comment. I still need to confirm that pictStyle is assigned from the file before this block runs.

I could move the later read up instead. But the code between the two points sets other model state, such as FSelectedPictureStyleIsMadeInCanon, and I would rather not reorder it. Using the local value is the smaller fix.

A test should open a non-Neutral file and then a Neutral or Faithful one with Fine Detail supported, and expect Fineness and Threshold to be 2. It should also check the reverse order, where the older style must not carry over.